Reading GPS data from photos does more work than it needs to. For each image, the code looking for the latitude, longitude, their N/S and E/W reference letters, and the shooting direction fetches the image's list of EXIF property IDs over and over, up to five times per file. With large batches of pictures this adds up. I want each image's property list read once and reused, with the resulting coordinates and direction unchanged.

Today, inside the using block that opens each file, the code calls img.PropertyIdList for every check. It checks for tag 0x0002 and tag 0x0004, and tag 0x0011 when GPS data is found. GpsRef also reads img.PropertyIdList once for each reference tag, 0x0001 and 0x0003. In System.Drawing, PropertyIdList is probably a property that calls into GDI+ and builds a fresh int array on every access, not a cached field. So a file with GPS data pays for that array five times. The fix is to read the list once into a local int[] ids right after opening the image. Every Array.IndexOf check then uses that local.

GpsRef is the only other place that reads the list, so I give it an extra int[] ids parameter and have the caller pass the local in. I considered making GpsRef take only the ids and look up the value some other way, but it still needs img for GetPropertyItem. Passing both is the simplest option. GpsRef is private static, so both call sites are right here. The behaviour must not change. A missing reference tag still returns "" and leaves the sign positive. "S" and "W" still flip latitude and longitude. A missing 0x0011 still leaves ang at 0. The list can't change while the image is open, so reusing it is sound. A test should pin these results on sample images: one with full GPS data, one with the southern or western references, one with no direction tag, and one with no GPS data at all.